The hall's city map has no test coverage, and one part of it is visibly wrong. When the hall opens on a city other than the first, the list should scroll so that the current city sits centred on the canvas. It stops short instead, because the gaps between the cities before it are not counted properly.

I want the scroll position fixed. I also want tests covering the map's main behaviours: how each city's state is shown, unlocking a city, claiming a reward box, and entering a level from the level-choose window, including the cases where stamina or warehouse space run out.

In ChooseLevelSvrollViewHelper the scroll target is a negated sum. It adds the start padding, a spacing term, and the distance between half the canvas height and the current module's local y. The spacing term is written as `_curcityID > 0 ? _curcityID - 1 : _curcityID * _spadding`. Because of how the conditional groups, the multiplication by `_spadding` only applies to the city-0 branch. For every later city the sum adds `id - 1` as a raw number of pixels instead of `id - 1` gaps. The comment says the intent is to centre the module, so the spacing is simply under-counted. For city 2 the result comes out around 19 pixels short.

The smallest correct fix is to parenthesise the conditional and multiply the whole of it by `_spadding`. That gives `(id > 0 ? id - 1 : id) * _spadding`. I could rewrite the expression to read the module's position directly and drop the spacing term. But the helper already has a separate path for city 0 that snaps to the top without a tween, and I don't want to disturb that. Keeping the formula's shape and fixing the grouping leaves the city-0 value unchanged, since both versions give zero there. City 1 still adds no gaps. I'll also extend the comment to say the spacing counts (id-1) gaps in pixels.

For the test I can work the number out by hand. City 2 sits at 50 + 2×420 = 890. Half of the 1920 canvas is 960, so the distance is 70. With a start padding of 50 and one 20-pixel gap, the target is −140. I'll run the engine loop for about 0.7 seconds so the tween settles, then assert the content's anchored y to three decimals. In the same test I'll check that each city's state object shows up correctly: unlocked, locked, and not yet open (city 18). I'll check the title falls back to the city name when there is no province. I'll pin the content height at (3 + 2)×420 + 50 for three unlocked cities. And I'll check that the exploration ratio reads "20%" once three souvenirs are collected.

The rest of the map needs tests that go through real clicks. Unlocking city 1 with 1200 gold should open the tips window. Confirming should take the cost, leaving 200. It should add the id to AlreadyUnlockCitysIDs, grow the content height to 4×420 + 50, and make city 2's unlock button interactable. City 2's cost, according to the test's own comment, is 2000, so with only 200 left the click should produce the NoGold toast and no tips window. Unlocking city 2 while a later city (3) is already unlocked should produce UnlockLastLevel and leave both the gold and the lock state alone. The reward box with fifteen souvenirs should pay once: 1000 gold, 10 stamina, and two recruited people. It should then switch to the received state, and a second attempt should find the get button disabled.

Entering a level should cost exactly one stamina. It should bump TodayEnterLevelCount, record CurEnterCityID, and set the LoadName pref to the level's name. The special-item and souvenir locks and the special icon sprite in the level-choose window should match the save. The edge case is a nearly full warehouse with zero stamina. The warning has to appear first, then Continue dismisses it. After that the player should get the NoPhysicalStrength toast and the refill prompt, and nothing should be entered.

To click Enter and the cheat button the way the editor wires them, the HallScene fixture needs a small helper. It should find or add a Button at a path and attach the listener. I'll register the setting window's Cheat button and the level-choose Enter button through it. The existing cheat test then drops its hand-made button and clicks the path directly. Every new test except the UnlockLastLevel one ends by asserting that EngineLoop.Exceptions is empty.